Search screens often have to filter on yes/no flags, such as valid versus invalid or enabled versus disabled. Today the only way to fill the checked list control is to bind it to a DataTable, so each form has to build a throwaway two-row table just to offer "是" and "否". There is also no single call to tick every item. I want a ready-made yes/no checked list whose values are 1 and 0, whose captions can be changed per screen, and an easy way to start with all items ticked.

Right now CheckedBoxListEx fills itself only from the data-source path. It clears _list.Items and _values, then adds each row's DisplayMember text and ValueMember value as a pair. There is no other way in, so a subclass that wants fixed items would have to fake a table or touch the private fields. I'm pulling the clear and the paired add out into protected ClearItems and AddItem. That keeps the visible text and the stored value in step, because both lists always change together. The binding loop then just calls these helpers, so binding behaves as before.

The new C_StatusCheckBox subclass builds its two items in the constructor: TrueText with value 1, then FalseText with value 0. The captions default to "是" and "否". Each caption setter rebuilds the list, so changing a caption in the designer or in code simply replaces both items. The catch is that the rebuild clears the items, which drops any tick marks. So setting a caption after the user has ticked something resets their choice. That is fine for design-time setup, but callers should know it. If someone also binds a data source to this control, the binding would replace the yes/no items, which is probably not intended. I'm leaving that alone for now.

AllItemCheck walks the indices from 0 up to Items.Count and calls SetItemChecked(i, true) on each. That lets a form start with every status ticked, which is the natural "no filter" state. It does nothing harmless on an empty list. Tests should check that the new control has exactly two items with values 1 and 0 in that order, that changing TrueText updates the caption without duplicating items, and that AllItemCheck ticks every entry. Binding a DataTable should still produce the same text/value pairs as before.